The order-saving routine in the billing code is hard to read and review. Almost every value read from a data reader, and every step of the GST calculation, goes through a throwaway local that is used once and never again. This makes the tax and stock logic harder to follow and to check against the comments around it. I would like this code, and the same pattern in the related billing forms, made more compact. Bill numbers, tax shares, rounding, stock updates and sync rows must stay exactly as they are now.

The save routine repeatedly reads one value from a reader into a string local and only then uses it. The new serial number is built this way. So are the ids passed into the Sync_tbl inserts for OrderRound_tbl, OrderPayment_tbl, Income_tbl and the variable table name. The same goes for the stockvalue reads before each NewItem_tbl update and the print count that drives the loop over printstatus. In the combo-detail calculation, each product and quotient gets its own decimal or double before it is formatted with "0.00". None of these names is used again, and they bury the comments that explain the arithmetic.

Nothing is functionally broken. What I want is to fold each single-use temporary into the expression that consumes it. I will not reorganise the logic, because that would risk changing amounts on real bills. The rule I hold to is that every conversion and every rounding step stays where it is. I only remove the name between them.

The GST branches need the most care. With GstStatus "Including", each tax share is wholeamount times rate divided by 100 plus d, computed in decimal, and it must still be cut to two decimals through ToString("0.00"). The comment says the later sum relies on those rounded strings. The unit price still goes from decimal to double and through Math.Round, which rounds half to even, so 110.5 stays 110 and 111.5 becomes 112. In the other branch the two shares are still formatted first. Then they are parsed back and added to the base in decimal, converted to double, rounded and formatted. I keep num12, because it is already a readable step. Going directly from decimal to Math.Round(decimal) would look tidier. But it could format or round differently at the edges, so the double conversion stays exactly where it is.

I also have to keep the order in which things are evaluated. In the stock updates, the stockvalue read is still the left operand, so it is converted before text26 and value9, as it is now. Whether that read-then-write is the right approach is a separate question, and I am not touching it here. In the sync inserts, the reader value is still concatenated before the DateTime.Now parts. In every case, an empty or non-numeric value from the database still throws the same FormatException from the same Convert call. Readers are still read before the commands that follow them are created, so how connections are used does not change.

The same clean-up applies to the related billing forms. That covers the print routines that format grid cells, the GST and SGST totals, the 0.50 minimum-tax checks, the stock shortage prompt and the quantity multiplications on the grid rows. Those need the same discipline: decimal stays decimal and double stays double. In particular, Convert.ToDecimal(num.ToString()) for the totals keeps its round trip through a string, even though it looks redundant. Other forms in the project probably use the same pattern, and they still need a look.

Tests should compare the results for fixed inputs before and after the change. With a wholeamount of 100, cgst and sgst at 2.5, and six parts, each tax share is 2.50, the unit price is 105.00 and the total is 630.00. An Including case should be tested too. Midpoint values should confirm that 110.5 rounds to 110 and 111.5 to 112. A stored serial should produce "O" plus the system code plus the next number. The stock written back should equal the read value minus the quantity, times the multiplier where one applies. The sync rows should carry the same id and table name.